Under Mono, typing an invalid regular expression on the auto-translation settings page does not get the expected reaction. The "invalid regex" error box does not appear, and the offending rules control is not marked invalid, because the error escapes instead. Users need that feedback to fix the entry instead of getting a crash.

Both handlers catch a plain ArgumentException. The first catch checks `controlNumber` against `autoTranslateRulesControl.ControlNumber` to mark the failing control; convControl gets no such branch. The second catch wraps `myAutoTranslationHandler.UpdateRegexList()` and shows `Resources.Msg_InvalidRegex`. The bad pattern's ArgumentException probably reaches these call sites wrapped in a System.Reflection.TargetInvocationException, since the regex work is probably invoked through reflection along the way. So neither catch matches and the exception escapes. I'll catch TargetInvocationException with a `when` filter on `InnerException is ArgumentException`. That keeps other wrapped failures propagating instead of swallowing every invocation error. A bare, unwrapped ArgumentException would no longer be caught here, so I still need to confirm that no path throws it directly.

Alongside this, the grid pages stop reading scrollbars by `Controls` index and fetch `VertScrollBar`/`HorizScrollBar` by reflection, so the page can be built under Mono at all. A test should drive the page under Xvfb: type an invalid expression, click the button, and check that the recorded message box text is `Msg_InvalidRegex` and that the entry is reported invalid.